The generated protobuf reader methods in the serializer are hard to read. Each field case stores `instance` in a throwaway local, such as `availabilityData1` or `productDetailsData3`, then reads the field through that alias and assigns the result back through it. Inside the repeated-field loops, each list or dictionary is also re-aliased on every pass before `Add` is called. Please remove this aliasing noise so every case works directly on `instance` and on the collection it built. Read behaviour must stay exactly the same, including the null and empty list semantics.

Every field case in these `Read` overloads follows the same pattern. It creates `instance` if it is null and registers it with `ProtoReader.NoteObject`. It then copies `instance` into a local, usually numbered, for example `availabilityData1`, `islandAssetTargetSet2`, `dailyRewardData2` or `featuredIsland`. The field is read and, when the value is non-null or a new collection was created, stored through that local. The repeated-field loops have a second layer of the same thing. Each pass copies the working collection into a fresh local such as `dialogueConditionList`, `inventoryItemList` or `dictionary2` and calls `Add` on the copy. In the map case, a default `KeyValuePair` is copied into `instance1` before it goes to `Read`.

None of these copies does any work. The alias is taken after `instance` is assigned, and nothing in between reassigns `instance`, so the alias and `instance` always refer to the same object. The in-loop collection alias is set from `source1`, `list2` or `dictionary1` at the top of each pass, and those variables do not change inside the loop. `KeyValuePair` is a struct passed by value, so copying it into `instance1` first changes nothing. I can replace each alias with the variable it copies, and the behaviour is identical.

I keep the surrounding logic exactly as it is, because that is where the behaviour lives. The snapshot locals (`conditions`, `materials`, `targets`, `amounts`, `items`, `days`, `dataSets`, `rewardChoices`) stay, and so does the `snapshot == working ? null : working` comparison. That comparison is what makes an existing collection get filled in place and only a newly created one get assigned back to `instance`.

The `if (str == null) break/continue` guards on string fields also stay, so a null read keeps the previous title, name, asset, and so on. The `BuildingAvailabilityData` conditions comment says a null list is replaced only after at least one element is read, so a record with no field 3 keeps `conditions` null. Removing the alias does not affect that, because the assign-back still happens only on the same path. Each element is still read with a null seed, so list entries never share objects. The `break` versus `continue` choice in each method also stays as it is.

I could also collapse the snapshot and working variables, or rename `source1` and `list2` to something clearer. That would touch the semantic part of the code and make it harder to check against the other `ProtoSerializer` partials. The other partial files are getting the same alias removal (`tmp2`, `gameSaveData`, `item`, `target`), so I will match that narrow scope. Any partial not yet cleaned still needs a look for the same pattern.

The tests should pin down round-trip behaviour rather than structure. Reading a message into an object that already holds a list should append to that same list instance. Reading into a null list should assign a new list. A message that omits a repeated field should leave the property null. Map fields such as `reward_data_sets` should gain entries from each pair. String fields should keep their prior value when no string is read. Comparing bytes and object graphs for these models before and after the cleanup would confirm nothing moved.